Guided tutorial sequences cannot point at the accounting report's priority tabs or the rows inside them. The Priorities, Animals and Soil tabs have no glow IDs. The soil percentage slider has none either. The increase buttons on priority rows carry a glow component, but nothing ties that glow to an ID, so a step that says "raise this priority" or "open the planting tab" has nothing to light up and nothing that counts as done. These controls should glow when the tutorial asks for them, and using them should advance the step.

Right now the accounting report builds the Priorities, Animals and Soil tabs with a bare Tab call and throws the result away. Each priority row's increase button comes from GlowingButton. That helper adds an Image and a UITutorialElementGlow and sets the glow's button field. It never assigns a glowID, and the tab buttons get no glow at all. So the tutorial system has no element registered under the priority, animals, planting or soil-percentage IDs. A guided sequence that names one of them has nothing to show or to complete.

For the tab buttons and the slider, the shared TutorialKit.Glow is the right tool. It adds the component, sets the ID, and works out whether the control is a toggle, button or slider. The tab item that Tab returns exposes its button, so I can wrap the Priorities and Animals calls directly. Soil needs the item in a local, because I also want the slider. I reach it through soil.accountingReportTabGO.GetComponent<UIAccountingReportSoilTab>().percentageSoilSlider.

The row buttons are harder. Every row is instantiated from one prefab, so they all share one glow ID. The sequence has to light only the row it asks for, and that is why these are list items whose glow the screen turns on per item. TutorialKit.Glow is gaining an optional itemGlow parameter, used the same way for the zone menu's build rows. With it I can hand over the UITutorialElementGlow that GlowingButton already creates, instead of adding a second one to the same object. That keeps one glow per button. It also matters because the Animals and Soil rows store that exact component in increaseButtonGlow, and the screen probably toggles it for the requested row. If Glow added a fresh component, increaseButtonGlow would point at a glow with no ID. GlowingButton therefore takes the ID as a parameter: PriorityUpButton, AnimalsUpButton or PlantingUpButton, depending on the tab.

The resource priority rows only set increaseButton and never keep the glow. I still need to check whether that tab activates the glow some other way. The Trees tab and the rest stay unchanged.

Other files move with this. The zone context menu's glow registration moves next to where that prefab is built. The book HUD buttons get their glows where they are constructed. A test should check several things. Each new ID resolves to exactly one UITutorialElementGlow, with the right button or slider field set. The row prefab's increase button carries a single glow whose ID matches its tab. For the Animals and Soil rows, increaseButtonGlow is the same component that holds the ID.